The popup-open command of goto-screen buttons goes by several different names across the screen-handling code: POPUP in some places, POPUPSCREEN, GotoPopup or GotoPopupscreen in others, and an "open designated" name in serialization. This makes the code inconsistent and probably keeps it from building against the current screen-command enum. Every check for "this button opens a popup screen" should use the enum's single popup-open command, so popup frames, popup-existence flags and range checks keep working as before.

In this file, three places ask whether a GOTOSCREENBUTTON or GOTOSCREENCOMMAND part opens a popup. They do it by comparing its GotoScreenButtonCDC.ScreenCommand to eScreenCommand.POPUP. The first looks up the target with GetScreen(cdc.ScreenNo, "Popup Screen") to build the popup frame, and leaves other commands alone. The second matches by popup screen number alone, so every link to a given number is marked as having no popup screen. The third sets IsPopupScreenExist to true when the screen's Number equals the button's ScreenNo. The logic is fine. The problem is the name: other files test the same idea against POPUPSCREEN, GotoPopup, GotoPopupscreen or SCREEN_COMMAND_OPEN_DESIGNATED, and the enum now seems to settle on one member for opening a popup.

I'll point each of these comparisons at E_OPEN_POPUP_SCREEN and leave the conditions around them as they are. I could add alias members to the enum instead, but several names for one value is how this drifted in the first place. Aliases would also muddy the switch statements in the dialog handlers and in serialization, where a duplicate case value is a compile error.

The same rename runs through the other users: the dialog event handler switches, the WINDLDR popup-origin range checks, the frame-drawing pass gated by ShowPopupScreenFrame, and the serializer, which maps this command to ePART_GOTOSCREEN_OPENSCREEN. Any further references in the project still need a look. A test should check three things for a button whose command opens a popup: its frame is drawn, IsPopupScreenExist becomes true when a matching "Popup Screen" exists, and deleting that screen clears the link. Buttons with DIRECT or OVERLAY commands should stay untouched.